In the Excel report, for a device in dynamic alarm mode, the humidity alarm rows show the temperature channel's longest out-of-limit time in the longest-time column instead of humidity's own. Each humidity row should show its own duration so the report matches the device's data.

The humidity alarm rows are built from the humidity arrays. Status comes from DynamicAlarmStatusDescH and type from DynamicAlarmTypeDescH. The longest-time cell, the Consts.Default.BelsaviaReportInt6 column inside the PET-72 block, reads DynamicLongestTimeTempDescForFendelioReport[i]. That is a copy-paste slip from the temperature branch. Every humidity row therefore repeats the temperature duration at the same index. Parameters already exposes DynamicLongestTimeHumiDescForFendelioReport. The fix is to read the humidity array at the same index i. No new calculation is needed.

The other cells in the humidity rows already use the H arrays, so only this cell needs correcting. A test should set up a dynamic-alarm device where the temperature and humidity longest-time strings differ: say temperature over 30 for 2 minutes and humidity over 50 for 3 minutes. It should export the workbook and check that the humidity string appears among the string cells.